The comments on the enumerated-type PER decoders say that an extension value comes back from DecodeEnumValue as the raw number read. They also say such a number maps to a root instance if it falls in 0 to 28. The code actually returns __UNDEFINED, so every extension decodes to the undefined instance. The comments should describe that, so readers are not misled about how extensions decode.

When the extension bit is set, DecodeEnumValue reads the index with DecodeSmallNonNegWholeNumber into val. It then sets retval to __UNDEFINED and ignores val. The comment there says the number is returned unchecked and can map to a root instance if it lies in 0 to 28. The Decoder's Decode comment makes a similar claim, that only values outside 0 to 28 become undefined. Both are wrong. ValueOf receives __UNDEFINED, so every extension gives the undefined instance, even an index that matches a root value. This is the right behaviour, because an extension index names no root value.

I'm fixing the comments, not the code. Changing the code to match the comments would make extensions alias root values. The same stale wording appears across many sibling enum classes, so those need the same rewording. A test should decode an extension bit followed by an index inside 0 to 28. It should check that the result is the undefined instance and not the root value at that index.